The test HTTP server in SquawkBox.Tests tells the client to close the connection only through the standard Connection header. Clients that go through proxy-style handling may keep the connection alive and then hang or mis-read later requests. The server should also signal the close in the form those clients read, so the tests run reliably.

The fake server reads the request line, skips headers until it hits a blank line, and records the URL in Requests under a lock. It then builds the body from iReply(url) and writes a 200 response. That response carries Content-Length and Connection: close. Some client stacks, probably including whatever the code under test uses when it is set up for a proxy, look at Proxy-Connection rather than Connection. Those clients may treat the socket as reusable after the server has finished with it.

The smallest fix is to send Proxy-Connection: close alongside the existing headers, with the status line, Content-Length and the rest of the response left as they are. Other options would be to change the client's keep-alive settings or to make the server handle several requests on one connection. Both touch more code than the problem needs. The other changed files probably configure the proxy path, and that still needs a look. A test should make two requests in a row through the proxy setting, and check that both complete and that Requests records both URLs.